The layout code in CenterPos is hard to read. UpdateTexture and UpdateText each build a set of throwaway locals (initX, initY, posX, posY) that are assigned once and used once on the next lines. Every positioning step therefore reads as two separate statements, which makes the column and row formulas harder to follow and to compare with the same logic in CenterPosTexture. I want both methods tidied so that each value is written directly where it is used. The on-screen layout must stay exactly the same: the same transform position, pixelInset and pixelOffset for every column, row and screen size.

Right now UpdateTexture and UpdateText both set transform.position.x to a local initX of 0 and transform.position.y to a local initY of 1. They compute the horizontal and vertical placement into posX and posY, then copy those into texture.pixelInset or guiText.pixelOffset through the usual copy, modify, reassign pattern. Each of these locals is written once and read once. They add lines without adding meaning, and they push the real formulas away from the field they set. CenterPosTexture has the same shape and gets the same cleanup, so the classes stay alike.

My plan is to inline each one. The literals 0 and 1 go straight into pos.x and pos.y. The posX and posY expressions go straight into inset.x, inset.y, offset.x and offset.y. I am not adding a shared helper for the layout math. The formulas differ slightly between the methods: UpdateText centers on spaceRatio*divider*0.5f and has no offset term, and CenterPosTexture divides by Screen.height - yOffset with no 75. Merging them would be a bigger change than readability needs.

The main risk is order of evaluation. In UpdateTexture, posX and posY were computed before pixelInset was read. Now they are computed after. That only matters if the expressions depend on the struct copy, and they do not: they use column, row, spaceRatio, divider, yDivider, ypSize, yOffset and the offset field.

UpdateText needs more care. It declares a local Vector2 named offset, and inlining moves the posX formula below that declaration. If the formula mentioned offset, it would now pick up the local instead of the field. It does not, and neither does the posY formula, so nothing changes. Types also stay the same, because the same int literal or float-valued expression is assigned to the same float fields.

A test should fix pixelInset and pixelOffset for a few column, row and screen-size combinations and expect the same values as before.